ExamOutcome hardcodes 1000 in two places: as the exam's maximum score and as the length limit for trimmed feedback notes. Those literals can silently drift from the limits defined elsewhere. Both should follow the project's single definitions of these limits so the values stay consistent.

Right now MaxScore returns the literal 1000. The note-trimming helper trims whitespace, turns an empty or whitespace-only note into null, and cuts anything longer than 1000 characters down to its first 1000. The same number means two unrelated things here, the exam's score ceiling and the note length limit. If either limit changes where it is actually owned, this record goes on reporting or enforcing the old value. I'll point MaxScore at ExamPackage.MaxScore and use AttemptTaskSubmission.MaxFeedbackNoteLength for both the comparison and the slice.

I should confirm that both constants exist and are 1000 today, so behaviour doesn't change. The comment's 1200-to-1000 example still holds as long as the constant is 1000. Tests should pin three things: MaxScore equals ExamPackage.MaxScore; a note one character over the limit is cut to exactly the limit; a note at exactly the limit, or a whitespace-only note, is handled as before. Nearby files are getting the same kind of tidy-up, with fully qualified names shortened to their plain forms.